The HUD layout code is full of bare numbers, such as panel margins, insets, slider bounds and row counts. The store shelf height subtracts an unexplained 24 and 44. These values should be named once, so that a tweak to the panel chrome stays consistent everywhere and the layout math can be read.

Today the store shelf height is the panel area's height, less the part of the drawer that pokes above the inventory cover, less a literal 24, less a literal 44, clamped between 164 and 268. The 24 is the same allowance for panel margins and border that the panel-fitting code subtracts from its max width and height. Sharing it by name, as PanelChrome, keeps the shelf in step if that border ever changes. I call the 44 StoreChrome, since it is probably the store panel's own header and controls above the shelf. Its value should stay 44, so the clamp gives the same results as before.

This is part of the wider sweep that names PanelGap, DrawerSeconds, InventoryColumns, BagRowsShown and the slider bounds, so the constants need to be declared in the partial class. A test should check that the shelf height is unchanged for several panel area sizes, including ones that hit the 164 floor and the 268 cap.